On Mono, typing new rows into the empty catalogue and attribute grids goes wrong. Entering the "*" row adds two rows, and the first one, holding only the TableNewRow defaults, gets stored. The typed text then lands in a row the grid never had. The navigator's "+" button does not move to the row it adds. Users should be able to type several rows into "*" or add them with "+", and F4 should store exactly those rows, nothing more.

The new GridNewRow helper wires the grids' RowEnter and RowLeave and takes over the navigator's "+". On Mono, entering "*" then adds a single table row and makes it current. A row made this way and left untouched is dropped again, the way .NET drops it. "+" only moves to the "*" row and keeps the current column, stepping to the next visible column if needed. The form with the grids list, which AtrybutyForm probably is, had its own AddButton_Click. That handler unbound the grid, added a row to the table, rebound it and set Position. It goes away, and that form calls GridNewRow.Mend wherever it sets a DataSource. The KonfForm designer also calls Mend and AddButton. I still need to look at whether other forms should use it.

This file needs tests that work the way a user does. I add a Type helper that clicks each named cell, begins an edit, sets the editing control's text, and finishes with EndEdit. I add a Plus helper that walks up the form's types until it finds the private AddButton field, then performs its click. Click in the other test class becomes internal so Type can use it. The KonfForm test types two rows into NewRowIndex, presses "+", types a third into the current row, and presses F4. It then asserts that group_concat over materialy, ordered by mat_id, gives exactly "KREW Krew,MOCZ Mocz,SUR Surowica". That pins the order and rules out extra default rows. The attributes test reuses both helpers, because those rows load their hints as they are entered.